In the map layer item control, the private flag that tracks whether a point-size spinner's mouse button is held is named `MouseDown`. That name probably collides with the control's inherited `MouseDown` event, which makes the code confusing and likely triggers a hiding warning. The flag should get a clear name that says what it tracks. Deferred restyling while a spinner is held must work exactly as it does now.

Today a bool field called `MouseDown` is set true in `nudPointSize_MouseDown` and false in `nudPointSize_MouseUp`. `nudPointSize_ValueChanged` and `nudMaxPointSize_ValueChanged` only restyle the layer when that flag is false and `startUp` is false. Otherwise `valueChanged` remembers the pending change, and MouseUp replays it once. The logic is sound, but the name is the problem. This class is probably a WinForms UserControl, so a member named `MouseDown` shadows the inherited event. Readers can easily mistake a check of the flag for something to do with the event. It also breaks the camelCase style of private fields such as `valueChanged` and `startUp`.

I'm renaming it to `spinnerHeld`, which states the meaning: a spinner button is currently held. I'm not adding a `new` modifier to silence the warning, because that keeps the misleading name. This is a pure rename, so every read and write has to move together. That means the two ValueChanged guards and the two spinner mouse handlers, and I still need to look through the rest of the file for other uses, such as max-size mouse handlers or the constructor. A test should pin down the unchanged behaviour. While the spinner is held, value changes do not touch `Layer.Style`. On release, exactly one restyle applies the final value. Changes made during construction never restyle.